Running edits on a large file drags the window down. The engine calls back after every record, and each callback posts a progress update to the UI thread, so the form gets swamped with redundant repaints. Updates should reach the window only when the visible percentage actually moves. The final counts on screen should still match the run's totals once it finishes.

Today RunEditsCallback runs on the worker thread after every record. It fills in run.progress and calls backgroundWorker.ReportProgress with record_number * 100 / num_records_in_file, or 0 when the file count is zero. For a file of many records that means one marshalled ProgressChanged call per record, even though the progress bar can only show whole percentages. I want to remember the last percent reported in the run state, starting at -1 so the first callback, at 0 percent, always gets through. I then return early whenever the new integer percent equals it. Throttling by elapsed time is another option, but the percent check is deterministic, needs no timer, and matches what the bar can actually show.

The catch is that the text boxes for records processed, error records, errors and time remaining stop updating between percent steps. At the end they would show the values from the last percent change rather than the final totals. So in RunWorkerCompleted, after the error-result check, I update the controls once from r.progress via UpdateProgressBar before building the report. A test should feed the callback many records within one percent and expect a single report, and confirm that a zero-record file reports once and that the final totals appear after completion.